The TCX cycle export writes CSV files whose contents don't match the activity. The header names ten columns, including "GPS Speed (MPH)", but each row holds only nine values, so every column from Latitude onward sits under the wrong heading. The position, altitude, distance, heart-rate and cadence values also don't follow the individual trackpoints, and the power column never picks up the Watts recorded in the activity extension data. I want each row to carry that trackpoint's own values under the right headings, with power filled in where the file has it.

Today every XPath the exporter builds starts with the prefix "//tcxb:". That makes each Select search the whole document rather than the node it is called on. So when I ask a trackpoint for its position, altitude, distance, heart rate or cadence, I probably get the first matching element anywhere in the file, not the one under that trackpoint. The heart-rate value path makes it worse by chaining two "//" steps. The TPX and Watts paths carry no prefix at all. They match only elements with no namespace, so the power data, which lives in the activity extension namespace registered on nsManager as "actb", is never found.

The fix is to make the paths relative. I'll change prefix to "tcxb:" so each select looks only at children of the current node. The heart-rate value path becomes just the Value element, read from the heart-rate node. The TPX and Watts paths get ActivityExtensionPrefixStr plus ":" so they resolve in the extension namespace. Watts becomes a single step read from the TPX node rather than a two-step path. Once the paths are relative, the lap select can't run on lapNode any more; it has to run from activityNode, where the Lap elements are children. I'd rather keep one shared prefix and anchor each select on the right node than add absolute paths like "/tcxb:TrainingCenterDatabase/...". Absolute paths would still lose the link to the current trackpoint.

For the header, the rows write Time, Lap, Latitude, Longitude, GPS Alt, Distance, Heart Rate, Cadence and Power, which is nine values, and no speed is computed. So I'll drop "GPS Speed (MPH)" from the header rather than make up a speed value. The comments that described these faults go too. The GPX exporter gets the same kind of fix: its rows are reordered to match its header.

Edge cases: a trackpoint with no heart-rate node, no extensions or no TPX should leave that field empty rather than borrow a value from somewhere else in the document. A test should feed in a two-lap file where each trackpoint has different values. It should check that each row's values come from its own trackpoint, that lap numbers start at 1, that Watts appear where TPX is present, and that the header and every row have nine fields.